Parts of the execution engine are harder to read than they should be, and the names invite misreading. The flag in `EndPersisting` that records that the session's original folder vanished has a name that says nothing about that. The command event handlers call their sender `e`, which usually means the event arguments. The event-raising helpers copy a delegate into a local that does nothing. The tree-building code calls its result a "block". I want these cleaned up with no change in behaviour, so the next person working on persistence or command tracking can follow the code without guessing.

In `EndPersisting`, the engine checks whether the session's loaded path still exists. When the folder has disappeared, it saves to a new path and updates the session through `SetLoadedPath`. It also formats `errorMsg` from `ErrorMsgFolderDisappeared` and sets a boolean named `toguidAppend`. After the temp folder is deleted, that boolean decides whether an `ExecutionErrorEventArgs` goes out through `HandleEventAsync`. The name is unclear and has nothing to do with what the flag means. I am renaming it `folderDisappeared`, which matches the message it goes with. The three places it appears are its declaration, the single assignment in the missing-folder branch, and the final check. All three have to change together.

The handlers attached to `command.Executing`, `CommandSent` and `Executed` take `(e, v)`, and the `Executing` and `Executed` handlers then cast `e` to `IInstrumentCommand`. So `e` is really the sender. Anyone used to the .NET convention would expect `e` to be the arguments. I am switching these to `(s, e)` and casting `s`. That keeps the logic exact: the same object is added to and removed from `_sentCommands` under the same lock. The empty `CommandSent` body only needs the parameter rename.

`HandleEventAsync` and both `HandleEvent` overloads copy the delegate into a local before the null check. That pattern matters when reading an event field, which another thread could change between the check and the call. Here the delegate is already a method parameter, and delegates are immutable. The parameter is itself the snapshot, and nothing in these methods reassigns it. In the async case, the lambda captures the parameter, which also never changes. So I can drop the locals and test and invoke the parameter directly without changing behaviour. I prefer that to keeping a copy that suggests a thread-safety concern that does not exist here.

Two smaller points. `GetCurrentStepId` returns `System.Guid` fully qualified. The file already uses `String`, `DateTime` and `Guid`-style types unqualified, so shortening it to `Guid` is consistent and should compile with the existing usings. Separately, in the protocol-tree builder, the local holding the `ExecutableProtocolTree` is named `block`. It should be `tree`, and its `Children` assignment and the return need to follow the rename.

None of this should change observable behaviour, so tests should pin that down. One useful test makes the original folder vanish before `EndPersisting`. It should confirm that the session's loaded path is updated and that an `ExecutionError` carrying the folder-disappeared message is raised. Another should check that a command is present in `_sentCommands` while it is executing and gone once `Executed` fires. A third should confirm that raising events with no subscribers still does nothing.